The Gantt chart form's task actions no longer build. Opening a task's detail window, planning after a detail edit, and subdividing a task all still refer to the old mode, history-action, element, constraint and subdivision enums under their WinLayer/AppLayer locations and old upper-case member names. They also still call the planning class by its old lower-case name. The rest of the application already uses the shared DirectPlanning types. This form should compile against those same types with no change in behaviour: same entry modes, same history records, same planning options.

This part of frmGanttXGantt still uses the old names throughout. Action_Nodes_Detail takes a DirectPlanning.WinLayer.eModeSaisie whose default is ECRAN_SAISIE. If the planning is in ECRAN_LECTURE it forces read-only, and otherwise it passes the caller's mode to frmDetailTache.Formulaire_Configurer. History entries are initialised with DirectPlanning.AppLayer.eTypeActionModification.MODIFICATION and eTypeElementModification.TACHE. Planning goes through DirectPlanning.AppLayer.claAppPlanning with its ePlanif_* option enums. The date-window checks use AppLayer.eTypeContrainte.DATEBUTMINI, and Action_Node_Subdiviser takes a WinLayer.eTypeSubdivision and queues removed links with SUPPRESSION.

The neighbouring forms already use DirectPlanning.eTypeElementModification.Tache, eModeSaisie.Consultation/Modification/Ajout, eTypeActionModification.Supprimer and AppLayer.ClaAppPlanning. So the shared enums now live in the DirectPlanning namespace with mixed-case members, and this file fails to compile until it follows them. The real work here is mapping each old member to its new one without changing meaning.

Mode mapping needs the most care. ECRAN_SAISIE is the edit mode, so it becomes eModeSaisie.Modification. ECRAN_LECTURE is read-only, so it becomes Consultation. The DefaultParameterValue on p_ModeSaisie must change too, so callers that omit the argument still open the detail form editable. The consultation override stays exactly as it is: a planning in Consultation forces the form read-only, whatever the caller asked for. In the subdivision action the dialog is likewise configured with Modification. History actions become Modification and Supprimer, and the element becomes Tache. DATEBUTMINI keeps its member name under DirectPlanning.eTypeContrainte.

For the planning options I only rename what has been renamed. ePlanif_ActivationManuelle.AUTOMATIQUE becomes Automatique and NON becomes Non. ePlanif_VerifVerrouillees.NON becomes Non. ePlanif_MajAlertes.AUTOMATIQUE, ePlanif_Historisation.AUTOMATIQUE and ePlanif_VerifVerrouillees.AUTOMATIQUE keep their spelling, and I still need to check that ClaAppPlanning exposes them under those names. The three calls must keep their distinct combinations. The collection planning in Action_Nodes_Detail uses automatic activation and no locked check. The single-task planning after an edit turns activation off and checks locked tasks automatically. Subdivision uses Non for both. A careless bulk replace could blur these, and the comments beside the single-task and subdivision calls describe exactly that difference. The history group and action enums in AppLayer, and claAppGestionTache and claAppHistorique, look untouched, so I leave them.

I could keep the old enums as thin aliases, or add using aliases, to shrink the edit. I prefer not to. Two eModeSaisie types would let a WinLayer value be compared against _oPlanning.ModeSaisie, which is now the shared type, and that either fails to build or needs casts that hide wrong mappings. One set of types across all forms is what the other files already assume. The files I haven't opened, including frmDetailTache.Formulaire_Configurer, frmDialogSubdivisions and claModifLien, probably need the same signature updates, and each still needs a look.

Beyond a clean build, a test should pin down a few behaviours. Calling Action_Nodes_Detail without a mode opens the task form in Modification. A planning in Consultation forces Consultation even when Modification is passed. The history entry and _ElementDetail recorded on a detail edit carry Modification and Tache. Each link removed by subdivision is queued in ColModifLiens as Supprimer. The subdivision dialog is configured in Modification. Ideally each of the three planning calls should be checked to receive its original option combination.